Several behaviours in the base data class and in Proteccion are wrong. Calling Valida twice on the same Proteccion changes its Origen, so the second call sends a mangled database name. Queries ignore the BaseDeDatos the caller sets and always run against FH_ADS. When a query fails, the error text appears twice in MensajeDeResultado. After one transaction is committed and its connection closed, the same object cannot start a new one. Also, a refused second BeginTransaction marks the open transaction as not started. Callers need to reuse these objects and see accurate errors.

In Proteccion.Valida, Origen is rewritten in place. An empty value becomes the literal "null", and anything else is wrapped in single quotes with embedded quotes doubled, so it can be concatenated into @Pem_BaseDatos. A second Valida on the same object therefore quotes an already quoted value. BaseDeDatos is also set from Origen, so it probably picks up the quotes on that second call too. I'll keep the SQL literal in a local pemBD, defaulting to "null", and leave Origen as the caller gave it. A test that calls Valida twice and decodes the same four values both times pins this down.

In clsFH_ClaseBase, the branch that hands Sentencia to oDataAccess hardcodes DataBase to "FH_ADS". I'll use BaseDeDatos when it isn't blank and fall back to FH_ADS otherwise, so existing callers that never set it behave as before. Proteccion sets BaseDeDatos from Origen, so its lookup may now go to a different database. I still need to check that this is what sp_FHL_Aplicacion_Consulta's callers expect. The error path appends ex.Message to MensajeDeResultado and then passes MensajeDeResultado plus ex.Message again to generaResultado. That second call probably overwrites the message with the doubled text. Passing MensajeDeResultado alone fixes it. A test against FH_NOMINA querying FHL_PersonaEntidad, a table that lives in FH_ADS, should show the object-not-valid message exactly once.

BeginTransaction only proceeds when both oTran and oConexion are null. Commit and ConnectionClose apparently leave oConexion set, so the object is stuck. I'll gate only on oTran and dispose any leftover connection before opening a new one. It is also a problem that transaccionIniciada gets the return value. A refused second call returns false and clears the flag while the first transaction is still open. Deriving the flag from oTran != null keeps it truthful.

The transaction test should check three things. A second BeginTransaction returns false. The open transaction still serves a query and commits. After ConnectionClose, the same instance can begin and roll back a new transaction. Whether Commit, Rollback and ConnectionClose reset oTran correctly needs a look.